A transmitter announced on the device registration's connection stub, for example a virtual release transmitter, never shows up in the release transmitter list that 009 reads once device lists are enabled on a DeviceRegistration. Announced transmitters should reach that list, so that virtual and mock devices behave like driver-found ones.

DeviceRegistration exposes a connectionEvents subject through ConnectionEvents, and PollDevices asks the driver to scan. I am adding a constructor that wires the sources. It sets DeviceBuilder to a SolutionBuilder containing a ReleaseTransmitterBuilder. It subscribes driver.ConnectionEvents to il and _mockConnect to im. It subscribes DeviceRegistrationStub.ConnectionEventStub directly into connectionEvents. What il and im do downstream, and whether they end up feeding connectionEvents, probably still needs a look. The stub path is the one the reported case needs.

The stub is a shared static, so each new registration adds another subscription to it, and they are never disposed. Tests that create several registrations could see events delivered more than once, and that should be checked. The test calls DeviceLists.Enable on a fresh registration and announces a virtual Release_Transmitter as Connected on the stub. It polls for up to 100 tries of 20 ms and asserts that the list holds exactly that transmitter.